The local database files are named inconsistently across the project. This sync class calls them MAIN, BACKUP and TEMP. Another class calls them Local and Temp, the login code calls them LocalLostNet and LocalLostNetPrevious, and the work-folder setup calls them LOCALDBPATH, LOCALUPDATEDBPATH and IMAGEDBPATH. Because of this the code does not agree with the shared database-type list, and "Temp" means a different file depending on where it appears.

I want one naming for the three files: the working database, its snapshot, and the empty template. Every class should then open, back up and restore the same files, and the project should build and be testable against a copy of the template.

Right now the sync code here snapshots the working database before each sync mode runs. BeginSync, FirstSynchronization, PartialSynchronization, FullSynchronization and Sync each copy MAIN onto BACKUP and call SetMDB(MDBType.MAIN). The four sync modes then copy TEMP over MAIN, so the working file starts from a clean template before it is filled from the server. RollbackSync copies BACKUP back over MAIN. Other classes do the same job under other names. The database manager snapshots Local into Temp. The login form snapshots LocalLostNet into LocalLostNetPrevious. Setup copies IMAGEDBPATH into both LOCALDBPATH and LOCALUPDATEDBPATH.

I can't rename these by spelling, because the same word plays different roles. In this class TEMP is the template that gets copied over the working file. In the database manager's BeginSync, Temp is where the snapshot goes. So I map each name by the role the calls give it. MAIN, Local, LocalLostNet and LOCALDBPATH all become the master file, MasterValmera. BACKUP, Temp in the manager, LocalLostNetPrevious and LOCALUPDATEDBPATH become the replica, ReplicaValmera. TEMP here and IMAGEDBPATH become the template, TemplateValmera. The copy direction of every call must stay as it is: master to replica in BeginSync, replica to master in RollbackSync, and template to master in the sync modes. Swapping either argument would silently destroy the user's data.

I could instead add aliases so the old names keep working. That would leave the ambiguity in place, and it keeps the shared path table keyed many ways for three files. One set of names that every caller uses is easier to check.

The sync path also has a condition on SyncType.Full. It guards the block that inserts child rows for items that are new from the server. I intend it to compare against SyncType.Scheduled. I still need to confirm which callers pass which SyncType value, so that this insert runs on the path that needs it and not twice on another. Elsewhere the login form should point at ValmeraLogin.MainClass explicitly. The startup code should construct EvleRio.LoginForm, since that is the class implementing ILoginForm. The shared dictionary that maps types to file names also has to carry the new keys. That probably lives in Common, and I'll check it.

I also need to check the template's location. Setup reads the template from Common.LocalDBPath alone, without the work folder, and copies it only to the master and replica paths. The sync modes here read it from workFolder plus the path. I'll look at whether the template actually ends up in the work folder. If it doesn't, the first template copy in each sync mode will fail.

A test should build a temporary work folder ending in a backslash. It should copy TemplateValmera.mdb from the output folder in as the master, call SetMDB(MDBType.MasterValmera), and then insert, update and delete listings, files and selected field values through the manager. SetMDB sets a static, so these tests belong in one collection. It is also worth pinning down a round trip: BeginSync, a change to the master, then RollbackSync, after which the master should hold the snapshotted data again.